The text output of the game host is hard to read and hard to act on. Objects created at runtime keep Unity's "(Clone)" suffix, so many siblings share one name and can't be addressed in commands. Clicking a widget only works if the method sits on that exact object, not on a child. Scene descriptions don't say which list item a label belongs to, and multi-line text breaks the output. Visible marker objects go unreported. The board dump lists every dot with raw screen coordinates but never says where the tutorial hint pointer is. I want stable, addressable names and a description a reader can follow.

Right now, after each command the host calls Run and leaves the scene as Unity made it. Anything instantiated from a prefab is named with a trailing "(Clone)", so a page full of level widgets ends up with identical siblings. Find can't tell them apart, and since Click only calls GetComponents on the object it found, a command has to name the exact object that carries the method. The description prints each non-empty TextMeshProUGUI label as view name plus label name, so two widgets' labels look the same, and a label with a newline splits across output lines. The board line gives the size and strings, then dumps every dot with its cached screen position. That is noisy, and it still doesn't answer the question a tutorial raises: where is the hint pointing?

For naming, I'll add a pass after Run, inside the same try block, that collects every transform under the non-null SceneBuilder roots, including inactive ones, whose name ends in "(Clone)". It strips those seven characters and picks the lowest index such that the parent has no child named base plus index. I materialize the list with ToList before renaming so renaming doesn't disturb the enumeration. Because each rename happens before the next sibling is checked, siblings get 0, 1, 2 in turn, and clones renamed in earlier commands keep their names. The builder side names the level widget source "LevelWidget", so its copies become LevelWidget0, LevelWidget1 and so on, which a user can type. I prefer this to making Find understand clone suffixes, because the printed names and the names commands accept then match exactly.

Click should search GetComponentsInChildren with inactive objects included, so clicking LevelWidget3 reaches a handler on a child such as its button. The existing method matching on name and argument count stays the same. The only difference is that more components are candidates.

In the description, each label gets an owner prefix: the nearest ancestor between the label and the view whose name ends in a digit, which after renaming means the clone it lives in. A direct child of the view gets no prefix because the loop stops at the view. Label text has newlines replaced by spaces. I'll also list visible transforms whose names start with "obj" as "view shows ...". That skips anything under a RecycledPrefab or a Cursor, which would otherwise flood the list, and it only prints when something matches.

For the board, I drop the per-dot dump. I add the controller's local scale in its place, formatted with the invariant culture so the output doesn't vary by locale. When the PlaySceneHandler's hint parent is active in the hierarchy, I project HintPointer's world position through sceneCamera and describe it. If a dot lies within 0.35 of PUZZLE_METER I use FindNearestDot and report that dot. Failing that, I report a line whose midpoint lies within the same limit. Otherwise I print the raw screen point. Reporting the dot or string is far more useful to a reader than coordinates. Checking dots first means a pointer over a dot is never reported as a string.

Tests should pin down the following. Several instantiated widgets become LevelWidget0 through LevelWidget(n-1), and the numbering stays stable across later commands. Clicking a widget name reaches a method on one of its children. Labels print with the owner prefix and flattened text. The marks line leaves out anything under a cursor. A visible hint pointer is reported as near a specific dot or string.